The mocked station factories in the backdoor mock data build a StationEntity into a local variable named model and then return that variable on the next statement. This pattern repeats in ProblemNonReset, ProblemFirmwareUpdate and the other builders. It adds noise and trips the "inline temporary variable" style warning. Each factory should return the new entity directly. The mocked data each one produces must stay the same.

Each factory method, including the one that builds the "[Mock] Reset" station, ProblemNonReset and ProblemFirmwareUpdate, does the same three things. It declares var model, sets it to a new StationEntity with an object initializer, and returns model unchanged. The variable is never read or changed between assignment and return, so it adds nothing except an extra name and a line. The sample-data builders in the sibling mock file, BuildSampleData2 and the one above it, use the same pattern, so I apply the same fix there to keep the two files consistent.

The fix is to return the object initializer expression directly. I am not turning these into expression-bodied members. The initializers are long, and the block bodies hold comments that describe the data: DeviceId is a new Guid on every call, DeviceAddress differs between the fault stations while HardwareId is shared, and one sample leaves DeviceId null on purpose. Those comments need to stay right next to the construction. Behaviour does not change. Every call still builds a fresh instance, and the Guid.NewGuid() calls still run per invocation. Any test here would only confirm what already holds: two calls give different DeviceIds wherever DeviceId is a new Guid, and the field values stay the same. Callers probably need no update, since the signatures and return types are unchanged, but I still need to check the other mock builders for the same pattern.